In the launcher picker's tile view, double-clicking a tile does not reliably launch the app: the first click selects it, but the second click never arrives. Dragging tiles to reorder while a search filter is active also breaks the saved order of every app, including the hidden ones. Separately, the picker leaks graphics objects: cached icons, tile fonts, context menus and a pen created on every tile repaint. I want a double-click to launch the app every time. A filtered reorder should only rearrange the visible apps among themselves, and repeated reloads and redraws should stop piling up undisposed resources.

Right now the Select local function inside the tile builder sets _selectedExeName and then calls RenderTiles. RenderTiles throws away every tile and builds new ones. A double-click is a click followed by a second click that Windows sends to the same window, and by then that window is a disposed panel, so DoubleClick never fires on a live tile. The fix is to stop rebuilding on selection. Instead I walk _tilePanel.Controls and recolour each tile in place: BrandSelection if its Tag's ExeName matches _selectedExeName, BrandTileBackground otherwise. I'm keeping a short comment there so nobody reintroduces the rebuild.

PersistNewOrder assigns SortOrder = i to each release in newOrder. That is right when newOrder is the full list. When the search box filters the view, though, it hands the visible apps orders 0..n-1, and those collide with or jump ahead of the apps that are hidden. When a filter is active, I instead collect the sort orders the visible items already hold and sort them. Then I deal those orders back out in the new sequence. Items with no preference fall back to 1000 plus their index in _releases, so an unsaved item gets an order from its list position without clashing with low saved values. Whether that fallback matches how ApplySortAndFilter ranks unsaved apps probably needs a look. The filter test is a non-empty trimmed _searchBox.Text.

For the leaks, LoadManifest clears _iconCache without disposing its images, so I dispose each value first. When old tiles are replaced I already dispose the PictureBox images. I also need to capture the label fonts before disposing the tile, dispose the tile's ContextMenuStrip, and dispose the fonts afterwards. That assumes every label font is one the tile created itself, which I should confirm against CreateTile. The Paint handler allocates a new Pen on every paint, so that becomes a using.

A UI test should switch to tile view and double-click a tile with a real two-click sequence. It should then assert that the tile is not disposed and that the launch actually happened. A reorder test with an active search, checking that hidden apps keep their positions, would be worth adding too.